The test for issuing a withholding voucher from a payable only checks that the voucher is issued once and that a second attempt is refused. Nothing checks that the voucher can be found again on the same screen by its series and number. I want the test to cover that lookup and confirm it shows the right total. Otherwise a broken search for already-issued vouchers would go unnoticed.

Today LaRetencionDeUnaCuentaPorPagarSeEmiteUnaSolaVez starts from a payable of 57.50 and tries to issue the voucher twice. It asserts that only the first attempt reports "Documento enlazado satisfactoriamente." and that exactly one row exists in the retenciones query. After the screen block, it checks the payable's Saldo and then relates the voucher to the payable. The other half of the screen, retrieving an existing voucher, is never exercised, so I am extending this test rather than writing a new one. The setup that produces a real voucher is already here.

While the screen is still open, after the issuing loop, I'll read Serie and Numero from the database with the same retenciones query. Hardcoding them would be fragile, since they are assigned when the voucher is issued. I'll put those values into txtSerie and txtNumero. The lookup appears to run from the Enter key in txtNumero, and there is probably no public entry point for it. So I'll call the non-public txtNumero_KeyDown handler through reflection, passing a KeyEventArgs for Keys.Enter and a null sender. I still need to check that the handler ignores the sender. I'll wrap the call in SistemaSeguridadTests.Responder, as the issuing calls are, in case the lookup raises a dialog.

The assertion should be on txtTotal. From the doc comment, 30% of 7.50 is 2.25 and 1.75% of 50.00 is 0.875, which makes 3.125. The expected text "3.13" therefore also pins the rounding to two decimals. This step has to stay before the screen is disposed and before RelacionarRetencionImpuesto. I'll also update the summary to mention the lookup.